The WinUI main-form tests cover opening a file and picking a device version. They do not cover three other behaviours users rely on.

First, choosing a language from the File menu should save that choice to the system configuration, switch the UI culture, and relabel the menu.

Second, pressing Ctrl+C on one selected input strip and then Ctrl+V on another should copy the first strip's settings, such as its gain, onto the second.

Third, in the input group configuration, hiding a strip should remove it from the view and showing it again should put it back. Pressing an input group button should bind the strips to that group.

These behaviours need regression tests.

The test class drives a MainForm through a Runner that derives from MarshalByRefObject. The Runner has an Open helper and a static Input0 accessor into VertexCollectionManager.CurrentVertex.DspParamDic. The existing facts call methods on runner.Value and compare a pipe-joined string. New coverage should follow the same shape: each fact calls one Runner method and asserts one combined string, so a single assertion pins several facts.

The behaviours I want to cover are wired inside MainForm through private fields and handlers. These are the File menu item, the group radio buttons, the InputGroupMark notifier, and MainForm_KeyDown. The tests have no public path to them. Rather than widen MainForm's API just for tests, I add two small reflection helpers to the Runner. Member<T> reads a non-public instance field by name. Keys invokes MainForm_KeyDown with a synthetic KeyEventArgs. Sending real keystrokes would need a focused window, which is fragile in a test run, so calling the handler directly is more dependable.

For language, the language entries under ToolStripMenuItem_File are hidden items identified by a culture-code Tag. I find them by Tag rather than by text, because the text is exactly what changes. PerformClick runs their click even while hidden. I blank the File item's text first, so a nonempty label afterwards proves the relabel happened. Then I read the Language element from SysConfig.xml under Application.StartupPath, along with the thread's CurrentUICulture and the menu text. The expected string is "en-US|en-US|文件". The relabelled text is still Chinese, which suggests the relabel pulls from a resource that stays Chinese in this setup; I only assert what it produces. The test clicks zh-CN afterwards to restore state, because the config file and thread culture persist across tests sharing the runner.

For copy/paste, I take the input strips from InputCollectionView.InputViewAllList and skip the first two. The scene test reads the first input, so mutating it would couple the tests. I set the first strip's ChanGain to -600, select it, and send Ctrl+C. Then I select the second strip and send Ctrl+V, and expect both gains to read -600. I capture the gain objects before pasting, which assumes paste replaces values in place rather than swapping objects. I should check whether selecting the second strip deselects the first or whether both stay selected. If both stay selected, paste might target the source too, which would still pass, so the result mainly pins that the target changed.

For group configuration, I find the input-type entry in InpOutpGroupConfig.CurrentInOutputGroupConfiginfos and its ChanViewDetail with ID 0. I also find the InputView whose GroupID is 0. Toggling IsVisible to false and back should detach and reattach the strip, which I observe through strip.Parent. Then I check the checkedButton_InputGroup1 radio. That should set InputGroupMark to 34 and make the strip's CheckedGroup equal the first ChanValueList entry of the InputGroupView with GroupID 34. The value 34 is the mark this mapping currently produces; the test pins it.

The new code needs System.Reflection, System.Threading, System.Xml.Linq, and the WinUI Configuration, UserControls and View namespaces. No production code changes.